Setting the slave setup byte or word marks texture tracks (and ODS_5) as present whenever any one of their bits is set. So a unit with only ODS_1 or ODS_2 reads as also having a texture track. Each flag should be true only when its full bit pattern is set.

The setters for the standard byte and the extended word decode each sensor flag with a bitwise AND compared against zero. That works for the single-bit sensors. But TextureTrack_1 uses 0x81 and TextureTrack_2 uses 0x82, so either flag turns on when only the low bit is set, and those low bits are also ODS_1 (0x01) and ODS_2 (0x02). In the extended word, ODS_5, TextureTrack_1 and TextureTrack_2 all share 0x0080 with a second bit. Any word with 0x0080 set therefore lights all three. The fix is to test each two-bit mask for equality with itself. This requires the shared bit and the flag's own bit together. Moving the texture tracks to different bits would instead change the meaning of existing values.

There are some edge cases to keep in mind. A value of 0x80 or 0x0080 alone now sets none of the combined flags. A value like 0x81 legitimately sets both ODS_1 and TextureTrack_1. The getters that re-encode the value probably still need a look, so that they stay consistent. A test should assign 0x36 and assert that ODS_2, SwitchPod, ODS_3 and ODS_4 are true, while both texture tracks and GPS_Receiver stay false.